The input code hard-codes magic numbers: the touch array size is a bare 2, and window-type checks compare against a literal 2. Tuning limits or understanding what a window type means requires hunting through code. I want these values named and centralized so they are readable and adjustable in one place.

In cInputManager, mTouch is sized with a literal 2, and the doc comment says only two fingers are tracked. Two loops over cGUIManager.mWindowContainer skip any window whose mWindowType is not 2, meaning "critical". A reader has to guess that 2 means critical. Other places share the same problem: thumbpads set mWindowType to 0, drag-and-drop uses 0.4f thresholds, and joypad buttons pass 0/1/2/3 update types. So I am doing the same sweep across files rather than adding comments. I will move the touch cap into a setting in cGameSettings and give window types named constants on cWindow. That keeps values next to their meaning and lets designers tune them centrally.

The constant values must stay exactly what the literals were: the touch count 2 and critical type 2. Otherwise updateTouch bounds and window filtering shift quietly. The comment about two fingers should probably still hold. updateTouch likely indexes mTouch directly, so it needs a look to confirm it uses the array length rather than a hard 2. A test should check that mTouch has the configured length and that only critical windows pass the filter.